The main menu controller fetches components in roundabout ways. It hops from a Transform to its GameObject and back before getting the Text that shows lives left, and it asks the info panel's text for a Text component again. The code should read plainly and behave exactly as it does now.

When the exit panel is active, the code finds "Panel/LblLivesLeft/LblLives" under exitPanel. It then goes through .gameObject.transform before calling GetComponent<Text>(). Transform.Find already returns a Transform, and GetComponent works on it directly, so the extra hop adds nothing but noise. In ShowInfoPanel the code calls infoPanelText.GetComponent<Text>() just to set the message "Cannot connect to google services". If infoPanelText is already a Text reference, that lookup only returns the same object, so I can set .text on the field directly.

First I need to check how infoPanelText is declared and how it is wired in the inspector. If it is a GameObject rather than a Text, the shorter form won't compile, and the field type and its serialized reference would have to change too. Nothing should change at runtime. A quick check should confirm that the exit panel's lives label still updates and that the info panel still shows the same message.